Video profiles that contain a self-closing element such as an empty size tag are read with the wrong parameter keys, so later codec values land under paths that include the empty element. A profile with no groups attribute can also break validation. Profiles should be read correctly, incomplete ones should simply be refused, and the tests should cover both. The tests should also be able to pick any media format, not only video formats.

The profile readers build a node key from a stack of open element names. They push a name for each element and pop it only at an end tag. A self-closing element like size has no end tag, so its name stays on the stack. Every sibling after it, such as codec, then gets a key with "size" in it. The fix is to pop the name right after handleElement when reader.IsEmptyElement is true. I'll do that in each reader that has this loop. In FromDictionary, the validity check calls .Length on name, identifier, group and format. A profile read without groups has no group, so it should fail the check rather than probably throw. Using string.IsNullOrEmpty makes it return false. While I'm in there, adding the profile name to selectedFormatProfileDescriptions only when it isn't already present stops duplicates from building up.

For tests, I want a helper that wraps a params fragment in a full profile document. It should move the reader to the profile element and call VideoFormat.ParseXMLReader, the same way XMLConfigManager reads profiles. The test should parse an empty size element followed by a codec with two values, one marked default. It should check that GetVideoCodecs returns both codecs in order, that the default index is 1, and that a dictionary with no group is refused. The format-picking helper moves out of the video test class into the shared fixture and takes a MediaFormat, so other tests can reuse it.